The private GetEventInformationHandler method names its callback parameter aCallback. That name does not match the delegate type it carries, GetEventInformationResultHandler, and makes the method harder to read. The parameter should get a clearer, more descriptive name. Runtime behaviour must stay exactly the same.

GetEventInformationHandler takes the outgoing request and a GetEventInformationResultHandler delegate called aCallback. It parses the response, then copies the delegate into the local getEventHandler before the null check. That way a concurrent unsubscribe cannot null it between the check and the invoke. The name aCallback is vague, so I am renaming the parameter to callbackHandler. The XML doc param tag has to change with it, or the documentation stops matching the signature. The local copy now reads from callbackHandler, and the null-check-then-invoke pattern stays as it is.

The method is private, so the only callers are probably inside this class. They pass the delegate by position, so they should compile unchanged, though I'll grep for any named-argument use of aCallback. I am leaving aOutgoingRequest alone to keep this rename minimal. Nothing behavioural changes, so existing tests of the response-to-callback path should pass as before. A build with XML doc warnings enabled would catch a param tag left out of sync.